Some edit-panel controls break when the selected object has no WidgetDetails. The scale inputs crash on the missing component, and bad text typed into the X or Y field (letters, or an empty string) writes zero to the whole transform value. Such a widget should just leave scaling switched off, and input that is not a number should leave the widget as it was.

ModifyWidgetBase's enable check calls GetComponent<WidgetDetails>() and reads CanScale straight away, so a selection with no WidgetDetails throws there. I'll treat a missing component the same as CanScale being false, which turns off XInput and YInput. The sibling controls (WidgetMover, WidgetRotator, DuplicateWidget, DeleteWidget, Layer, Rotation) have the same unguarded lookup and get the same null-means-off treatment.

EditX and the other edit helper catch the parse exception, log it, and return Vector3.zero. The caller writes that whole vector back, so one stray character zeroes every axis of the transform value. I'll return editVector unchanged instead and fix the summary comment to say so. I'm keeping the try/catch rather than moving to TryParse, because the log line is still useful here.

A test should type "abc" into Scale/XInput and an empty string into YInput, then assert that localScale and localPosition keep their values. Layer and Rotation should also take non-numeric text without throwing.